The COM event provider for the notify connection point uses placeholder names like A_1 for its constructor parameter and an underscore-prefixed local for its sink helper. These names say nothing about what they hold, and the doc comment refers to A_1 too. That makes the event wiring harder to read and review. Descriptive names are wanted here and in the related event glue, with no change in behaviour.

Right now the _INotifyConnPtEvents_EventProvider constructor takes an object called A_1 and casts it to IConnectionPointContainer. The cast does a QueryInterface and throws InvalidCastException if the object is not a container. The doc comment explains this in terms of A_1, which tells a reader nothing. In the add accessor, the local _sinkHelper matches the end of its type name apart from case, so it reads as a type reference. I want to rename the parameter to eventSource and the local to sinkHelper, and update the doc comment so it names eventSource.

I'm keeping this to renames only. The ordering stays as it is: Advise first, then the cookie, then the delegate, then adding to m_aEventSinkHelpers. The comments about a callback arriving before the delegate is set, and about a failed Advise leaving the list untouched, still hold word for word. The same cleanup goes through the sibling event glue: the selector provider's Init locals and handler parameters, and the NotifyEvent, ExpandPath and API sink methods. Those renames are internal or positional, so callers should be unaffected, though named-argument call sites probably deserve a quick search. No new test is needed beyond the existing ones still passing, because behaviour stays the same.